Two property setters in the driver build their SCPI commands, :RAD:ARB:RSCALING and :SOURce:POWer:ALC:LEVel, by appending an empty string after the culture-invariant number. This is redundant noise. It should be cleaned up so the commands read plainly and stay byte-for-byte identical.

Right now each setter formats `value` with `ToString(CultureInfo.InvariantCulture)`, concatenates an empty string onto it inside extra parentheses, and then appends that to the command prefix. The empty string adds nothing. It looks like a leftover slot for a unit suffix, but the comments above both calls say no unit is sent and the instrument applies its default unit. So the trailing `+ ""` only makes a reader wonder whether a unit is missing. I'll drop the empty concatenation and the inner parentheses, keeping the invariant-culture formatting and the existing prefixes exactly.

I don't want to add a unit suffix to "finish" the pattern. That would change what the instrument receives and contradict the comments. The output string stays identical, including on locales that use a comma decimal separator, because the formatting call is untouched. A test only needs to confirm that `WriteDevice` receives the prefix followed immediately by the invariant-formatted value, for example with a fractional value. Other setters in the file may probably use the same `+ ""` idiom and are worth a look.